The summon info UI and the other lobby screens look up built-in localized text and modal dialog messages by raw numeric IDs, such as 212200054 or 212200057. The numbers carry no meaning. A wrong digit goes unnoticed, and the only hint to what a string says is a Korean comment next to some of them. We want every built-in text lookup in these screens to refer to its message by a meaningful name. The same messages should appear as before, and the code should be easier to read and maintain.

In the single summon info panel, the explanation label is filled through SolriRel.FLLocalizeMgr.Instance.Find with one of three hard-coded IDs. Which one depends on the summon kind: appointed, random, or infinite. The summon button handler shows an OK dialog through BSModalDlgMgr.root.ShowDlg with a literal ID in two cases: when ChaInven.EmptySlotCount is below 1, and when isHaveMaterial() fails. Nothing ties the dialog numbers to their meaning, and only the description IDs have trailing comments.

I'll replace each literal with a named member of a DefineBuiltInTextID enumeration. The three descriptions become AppointedSummon_Description, RandomSummon_Description and InfiniteSummon_Description. The two failures become Summon_Impossible_Storage and Summon_Impossible_Material. Call sites differ in what they accept. The Find calls here pass the enum value directly, which probably relies on an overload of Find that takes the enum. ShowDlg takes an int, so those calls need an explicit (int) cast. Find calls that also pass format arguments, as in the trust and friend screens, use the cast form too. I'm keeping the Korean comments because they still help readers. The branching conditions and dialog types stay exactly as they are.

The main risk is an enum member whose value doesn't match the old number. Each member must equal the literal it replaces: 212200054, 212200053, 212200055, 212200057 and 212200058 here. The same holds for the IDs in the guild, friend and trust screens that get the same treatment. The button ID arguments like 1005002 and 1005001 are left alone. A test, or a careful check, should confirm that each enum value is numerically identical to the old literal. It should also confirm that each screen still shows the same text for the empty-inventory, missing-material and description cases.